The bridge server accepts only one client connection and never listens again, so a second client cannot connect and a dropped client cannot reconnect. Relayed requests can also hang forever. This happens when no paired core exists yet or when the relay returns no response. Requests should always get an answer.

In ev_connected the server stores the new connection in _connections at client_index and logs. Nothing re-arms _server.WaitForConnectionAsync, so after the first accept no more clients are taken. The fix is to call WaitForConnectionAsync(ev_connected) again inside the handler once the connection is recorded. Re-arming here is simpler than a separate accept loop and matches the async callback style already used. I need to check that client_index keeps advancing, or gets reused sensibly, for later clients.

On the relay path, the callback reads response.Verb without a null check, and a failed or dropped core request probably reports null. That would throw and leave cx open, so null should complete cx with "NetworkError". When _core is null, nothing replies at all, so cx should complete with "NotAvailable". Tests should connect a second client, reconnect after a drop, and check that a request with no core completes with NotAvailable.